When the payroll detail form fills each grid row's CANTIDAD, it can match a DESCRIPCION against columns outside the earnings header block BA1:CO1. Rows that are not earnings then pick up amounts from unrelated columns. Only earnings headers should be matched.

The inner loop that looks for a header matching each grid row's DESCRIPCION runs encabezado from 1 to excelRange.Columns.Count. That is the column count of the used range, not of encabezadosPercepciones, which covers BA1:CO1. Indexing a Range can reach outside its own bounds, so those extra indexes still resolve to real cells past CO. If a DESCRIPCION happens to equal text in one of those later header cells, the row gets an amount from a column that is not an earning.

The fix is to bound the loop by encabezadosPercepciones.Columns.Count, so only headers inside BA1:CO1 are compared. I keep the matching by header text as it is. A row with no matching earnings header still keeps an empty CANTIDAD, and that is the intended result.

A test should place a header past CO1 whose text equals a grid row's DESCRIPCION, and check that this row's CANTIDAD stays empty. It should also check that a DESCRIPCION inside BA:CO still gets its amount. Other loops in the project that use the used-range count as a bound for a narrower range probably deserve a look as well.